The codes in ResourceResult are named inconsistently across the resource manager models. One concept shows up under several spellings: RENAME_USING, RENAMEUSING, USING and INUSE; LOCKED and SETTING_LOCKED; MAXENTRY and MAX_ENTRY. This makes the result handling hard to read and easy to get wrong. The color replace model's save-as handler should use the same unified naming as the other models. Every branch should keep its current message, logging and callback behaviour, and the code must still build.

The save-as callback in this model switches on the ResourceResult. On success it builds a PropDict holding the profile name and comment. A rename of an in-use resource shows a warning. UPDATE_NG shows "colorReplaceProp_Update_error", logs, and calls callback(false) straight away. MAX_ENTRY, EDIT_NG and DISK_FULL each log and then show an error. For those three, per the existing comment, the callback runs only when the message is closed with OK. The root problem is not this switch. It is that the enum grew overlapping names, and every model picked its own spelling.

I am moving the whole project onto one scheme rather than adding aliases. Aliases would leave the old spellings around to be copied again. In the scheme, success becomes OK, and resource-specific outcomes take an Rsc prefix: RscUsing, RscMaxEntry, RscModifyNG, RscLocked, RscNotExist, RscSetNotExist, RscExist and RscMaybeUsing. Disk exhaustion becomes DiskFull. The other models (UserTRC, CmykInput, DensityAdjust and the ones not listed here) change the same way. Their branches should stay as they are and only the labels should move.

One edge case needs care here. Both UPDATE_NG and EDIT_NG fold into RscModifyNG. In a single C# switch, two identical case labels will not compile. The two branches also behave differently: one calls back immediately, the other waits for the dialog. I need to look at which service outcome each old name really stood for before settling this switch. The main check is that the project builds. Beyond that, a test should confirm that each result value still reaches the branch it reached before, with the same message key and the same callback timing.